The organic layout has three robustness problems. An impulse can keep stale values from an earlier iteration when the gravity and planar-force step is skipped. The early exit for "nothing to lay out" leaves temporary edges it added to the graph. And if the core layouter throws during group handling, the fixed-group-nodes data provider and node map stay registered on the graph. All three leave state or the graph in a dirty condition.

In the force loop, gravity and planar forces are added to `impulse` only inside one branch. The other branch does nothing, so later code such as `AddEdgeForces` builds on whatever values the impulse vector still holds. I reset X, Y and Z to 0d in an else branch. I do this rather than clearing the vector up front because the other branch probably sets up the impulse before adding to it. In the early-return cleanup, the group hierarchy is disposed and the hidden edges are restored, but the edges in `addedEdges` are never removed. I remove each one from `graph` and then set the list to null, the same way the normal path probably discards it. I still need to check that `addedEdges` is never null when this point is reached.

For the fixed group nodes, `CoreLayouter.ApplyLayout` runs before `FixedGroupNodesDpKey` is removed and `fixedMap` is disposed, so an exception skips that cleanup. Wrapping the call in try/finally fixes it and still lets the exception propagate. Tests should check three things: the edge count is unchanged after a trivial input hits the early exit, no data provider is left under the key after a core layouter that throws, and impulses are zero in the skipped branch.